Two settings problems need fixing. At startup the settings window pops open by itself, when it should appear only when the user asks for it. Also, opening the voice area of the settings page switches a saved "mute" choice back to spoken announcements, overwriting what the user chose. Both should stop.

ShowSetPutPage currently calls ShowSetWindow and then makes setput_Calendar visible through Const.Patcher.BeginInvoke. The comment I'm writing records my understanding: the window is already opened by ShowSetPage, and Init also reaches ShowSetPutPage at startup. That would explain the window popping up on launch. I'll drop the ShowSetWindow call so the method only shows the bottom confirm/cancel/apply bar. Before doing that, I still need to check that every user-driven path opens the window through ShowSetPage and not through this method alone.

For the voice problem: when the voice area is filled in, assigning voicePersonName.Text from the saved PronunciationPerson fires SelectionChanged. The handler treats that as a user choice and saves it, and this overwrites mute. The handler probably already ignores events while voiceAreaSet is not visible. So I'll hide voiceAreaSet before assigning the text and make it visible again afterwards, instead of adding a new suppress flag. A test should open the voice page with mute saved and confirm that mute is still stored, and confirm the window stays closed at startup.